Code across the client station casts raw numbers to InstrumentTypes, such as (InstrumentTypes)(-1) for "any type" or hex masks for forex and options. These magic values are hard to read and easy to get wrong. They should be replaced with named enum members so the intent is clear.

Right now the ClientTradePreferences getter falls back to a cached ClientTradePreferences built with TradeRegion.Unknown and (InstrumentTypes)(-1). The comment has to explain that -1 cast to the flags enum turns on every bit. The same cast shows up in the instrument cache lookups, the GetInstruments overloads and the module menu code. Other spots cast literals like 0x40050, 253959 and 0 the same way. I'll use the named all-bits member, InstrumentTypes.All, which is -1. The cast is spread around, so the same replacement has to go into each of those places, and the comments should name the member instead of describing the cast. Behaviour must not move. All has to equal -1 exactly, because the "no type restriction" check compares types against it by equality.

In this getter only the argument and comment wording change. The fallback is still cached and still retried by the check above. The other literal masks probably map to members such as ForexAll, ContractOptionsAll, Indices and None. Each value needs checking against its literal before I swap it in. The (InstrumentTypes)160 mask is left as a cast because I don't know of a member for it. A test should assert that the fallback preferences carry all instrument type bits set, the same value as (InstrumentTypes)(-1). It should also assert that each named mask equals the literal it replaces.